Many measurement source files carry using directives for namespaces they never use. This file in the T2EVMMeasurement namespace is one of them. The clutter hides real dependencies, adds needless coupling to UI, SCPI and rendering assemblies, and triggers IDE warnings. The stale imports should go without changing behavior.

The T2EVMMeasurement file imports Agilent.Common.UI.Core, BriroDor.Diagnostics, BriroDor.Manager, BriroDor.Render, BriroDor.Scpi, BriroDor.Scpi.Native, BriroDor.LTE and BriroDor.Measurements.MeasCoreCommon. Nothing in the file appears to reference types from these namespaces, so they are probably leftovers from copy-and-paste or earlier refactors. I plan to keep the directives the code does rely on: the System ones, Application, BackusDsp, Keysight.SA.Data, Dsp, Measurements, Serialize and Types. The same cleanup applies across the other measurement files, such as ADemod, EdgeEvm, ListPowerStep and ISDBTEvmMeasurement.

The risk is a removed namespace that quietly supplies an extension method or resolves an otherwise ambiguous type name. A successful compile catches a missing type or extension. It does not catch an ambiguity that resolves differently, so I still need to check those. No runtime behavior should change. The test is a clean build with no new warnings, with the existing T2 EVM tests still passing.